The POS sale path can oversell. When two tills post a sale for the same product at the same moment, both can pass the stock check and both get recorded. A sale that mixes unbatched lines with lines on a specific batch of the same product can also get through even when the total is more than the product holds. Both cases should be refused so stock never goes negative. The demo products also show the wrong figures: their "cost" attribute holds the retail price and "mrp" holds the wholesale price. Tests should cover all of this.

In the sales sync service, `ValidateStockAsync` runs on a fresh context before any transaction is opened. The transaction only starts once validation has passed. Two concurrent posts for 15 of a product with 20 on hand can therefore both read 20, both pass, and both write. I will open the transaction before validation so the read and the write share one unit of work. On SQLite I expect beginning the transaction to take the write lock up front, so the second till waits and then sees the reduced stock. Whether the provider's default transaction mode really does this still needs a look. The existing early return on a validation error should just dispose the transaction without committing.

The second hole is in how the validator groups lines. It groups by ProductId and BatchId and compares each group only with its own pool: the product's whole stock for the unbatched group, and the batch's stock for a batch group. Unbatched stock and batch stock are not separate pools, though. The product total includes the batch quantities. With 20 unbatched plus 5 in a batch, 21 unbatched and 5 from the batch each pass alone, yet 26 leaves the product short. So when the key's BatchId is null, the requested quantity should be every line for that product, batched or not, checked against the product total. Batch groups keep their per-batch check. Doing it this way leaves the lookups as they are and changes only how the request is summed.

While here, two smaller things. The payment snapshot treats an empty Payments list as paying 0, because Sum over an empty list is not null and the fallback never runs. An empty list should fall back the same way null does. The demo seeder writes retail/100 as cost and wholesale as mrp. The cost should be 80% of retail, truncated, which is the same figure as the opening balance's UnitCostPaisa, so I will compute it once and use it in both places. The mrp should be retail.

For tests, the existing journal test should also pin the Napa attributes JSON to cost 12, mrp 15, reorderLevel 5, so the documented 80% rule matches what is seeded. A new test fires two parallel sales of 15 Napa and expects exactly one accepted with 5 left. It then adds a Fenadin batch of 5 beside the 20 unbatched units and posts 5 from the batch plus 21 unbatched. That must be rejected with "Fenadin 120mg has insufficient stock on the master register." and leave 25 in stock.